The Windows middleware test builds its authenticated user with only a name claim, while the request says that user is in Viewers and Editors. A real Negotiate user would carry those groups as role claims. The fixture should match, so the test proves the intended behaviour.

Right now the test gives `withGroups` a `ClaimsIdentity` of type "Negotiate" that holds only a `ClaimTypes.Name` claim for `PLANT\carol`. Its "Groups" header says "Viewers,Editors". The identity and the header disagree about carol's groups. The middleware probably looks at the user's role claims, or will soon. If it does, a user with no roles could make the authenticated case fail, or pass for the wrong reason. That would blur what the test is meant to show: the header is honoured only when the user is authenticated.

I keep the header and the anonymous context as they are. Dropping the header would remove the very thing under test. I only add `ClaimTypes.Role` claims for "Viewers" and "Editors" to carol's identity, so they match her header exactly. The anonymous context still has no authenticated identity and sends "Admins", so the contrast stays sharp. The assertions further down still need a look. They should confirm carol ends up with Viewers and Editors, and the anonymous request gets no Admins group.